The connection-control class carries a private `_inTransaction` flag that is set in `StartTrans` and cleared on commit and on teardown, but nothing ever reads it. This is dead state that misleads readers about how transaction status is tracked. It should be removed with no change in behaviour.

`_inTransaction` is written in three places: it becomes true at the end of `StartTrans` after the transaction is begun, false just before `_transactionScope?.Commit()` once the reference count drops to one, and false again in the teardown path next to `Rollback`, `Dispose` and the nulling of `_dbConnection`. I find no read of it anywhere in the class. The real state lives in `_transactionScope` (null or not) and `_referenceCount`. The flag suggests a second source of truth that no one checks, and a later reader could rely on it while it drifts from the real state.

I remove the field and its three assignments and nothing else. The lock around these writes stays, and the ordering of commit, dispose, rollback and nulling is untouched. Before deleting, I still need to check that no reflection or subclass touches the name. Because behaviour does not change, I add no new test. The existing transaction tests for nested StartTrans/commit and for rollback on dispose should pass unchanged.